The game's stdin driver can tap, scroll, press device keys and wait, but it cannot drag a finger across anything. Screens that respond only to a swipe therefore can't be exercised from a script. Add a `swipe NAME` action that works like `tap NAME`, reporting when nothing by that name exists.

The command loop in this file reads one action per line and switches on the verb. `tap` calls Launch.Tap, `key` calls Launch.Key, and each prints a "nothing to … named" or "no key named" message when the call returns false. There is no verb for a drag gesture, so I am adding a Launch.Swipe helper next to Tap. It looks up the named object's 2D or 3D collider bounds and drags the mouse from just left of the box to just right of it through the middle, with press, move and release each in a separate frame. It returns false when no collider is found.

In this file the work is a new `swipe` case that mirrors `tap`. It prints "nothing to swipe named" plus the argument on failure, so a script can tell a missing target from a real swipe. The class summary listing the actions also needs `swipe NAME`. A test should cover two things: a swipe on a collider-backed object reaches its drag handling, and an unknown name prints the failure line without halting the loop.